The screen description lists each visible sprite by name and position, but it never says what colour the sprite is drawn in. A reader of that text cannot tell a red piece from a blue one, or see that a sprite has been tinted. Each "sees:" line should also give the sprite's tint. A plain white tint should add nothing to the line.

In Screen(), every enabled, visible SpriteRenderer gives one line: the label of its root, a slash, its own label, and its position to one decimal place. The root label comes from a ternary that picks r.gameObject when the root is the object itself and the root's object otherwise. Both branches give transform.root.gameObject, so I can just call Label on the root directly. The line drops r.color entirely, which is why tints never show up.

I'll add a small helper that turns a Color into a suffix. If the colour is within a summed RGB distance of 0.1 of one of Unity's red, green, blue, yellow or black, it returns that name with a leading space. Otherwise it returns the three components to two decimals in brackets. Near-white colours, where the channels sum to more than 2.9, return an empty string, so an untinted sprite's line reads as before. Alpha is ignored on purpose. A test should check a red-tinted sprite, a white one with no suffix, and an odd tint showing the numbers.